Constructing an NSSet, NSMutableSet or NSCountedSet through any constructor that takes arguments gives a wrapper that does not hold the set that was built. The init call's result is thrown away, and the wrapper keeps whatever native object the parameterless base constructor set up. Native initializers can hand back a different object from the one they were sent to, which is common for class clusters like these sets, so contents and counts come out wrong and the real set is lost. These constructors should yield a wrapper that owns the object the initializer actually returned.

Right now every public constructor that takes arguments in these three set wrappers chains to this(), which runs the parameterless base constructor. It then calls the matching init method, such as initWithArray, initWithSet or initWithCapacity, on whatever Raw that left behind. Each init method passes the native return value through NS2Net and returns it, and the constructor ignores it. The summary comment on NSSet says this outright: the wrapper keeps whatever Raw the base constructor set up. That breaks as soon as a native initializer returns a different object from its receiver. For NSSet, NSMutableSet and NSCountedSet that is the normal case, because the alloc'd object is usually a placeholder. The placeholder stays in the wrapper and the real set is orphaned.

The fix has two parts. First, the constructor has to begin with a freshly allocated native instance of the right class that the wrapper owns. The protected internal (raw, release) constructor already exists for this, so I chain to it with Alloc(typeof(...)) and release set to true. Second, each init method has to store what the native init hands back in the wrapper instead of converting it into a separate managed object. I route those returns through Init, which keeps the init result as the wrapper's handle. Going by the NSArray comment, it then returns this, or null when init failed. Alloc and Init probably sit on NSObject, and I need to check their exact ownership rules there.

I considered keeping this() and assigning the converted result back afterwards. The code gives no clean way to do that. NS2Net may hand back another wrapper or a plain System.String, and the base constructor's handle would still need disposing. Allocating explicitly and adopting the init result keeps ownership in one place. It also matches the pattern the NSArray constructors and the NSDate and NSString init methods are moving to at the same time, so the bindings stay consistent.

The class passed to Alloc matters. NSCountedSet has two constructors that reach inherited NSSet init exports: initWithObjects_count, and initWithSet_copyItems, which has no counted-set binding. They still must allocate a counted set, so each class uses its own typeof rather than its base's. When init substitutes a different object, the native side has already consumed the allocated one. Init must therefore replace Raw without releasing the old handle a second time, and I need to confirm that it does. When init returns nil, the wrapper should end up with a null or zero handle, not a dangling one. The raw-pointer constructors taking nint and uint still pass the pointer through unchecked, and that does not change.

Every init method in these classes needs the same treatment: initWithCoder, initWithObjects_count, initWithArray, initWithSet_copyItems and initWithSet on NSSet, initWithCapacity on NSMutableSet, and the counted-set versions of initWithCapacity, initWithSet and initWithArray. NSArray is getting the same change, and other wrapper classes built the same way probably need it too. The static convenience factories like SetWithArray and SetWithCapacity go through the class pointer and return an existing object, so they keep using NS2Net.

Tests should do the following:
- Build an NSSet from an NSArray and check that its count and membership match the array.
- Build an NSMutableSet with a capacity, then check that addObject and removeAllObjects act on the returned object.
- Build an NSCountedSet from an array with duplicates and check the per-object counts.
- Check that Raw after construction equals the pointer init returned.
- Check that disposing the wrapper releases exactly once.
- Check that a failing initializer, such as initWithCoder with an unusable coder, gives null instead of leaving the wrapper holding the allocated object.